Code across the client fetches localized tip and label text by passing bare numeric IDs (such as 234, 227, 141, 299) into the string dictionary table. These numbers say nothing about which message they fetch. Each lookup should state its message by name, with no change to the text players see.

In ActivityMgr, the week description is built from the string dictionary. A week flag of 255 appends entry 234 for non-special activities. Otherwise, each set weekday bit appends entry 227 + i, and bit 1 appends entry 227 on its own. Other classes call Table<StrDicField>.GetField the same way with literals. I will switch each call to a cast of a named STRDIC_TYPE member (AllWeek, Sunday, RequireData, and so on). A member name carries meaning, a literal doesn't, and the cast keeps the GetField(int) signature unchanged.

The risk is a wrong mapping. Every member has to equal the number it replaces, so AllWeek must be 234 and Sunday 227. The 227 + i weekday loop stays numeric, so Sunday must keep the value that sits at the base of that run. Otherwise Sunday and the other weekdays could drift apart. More files use literals, so those need the same pass too. A test should check that each named member returns the same mStrContent as the old literal, and that the week string comes out the same for flags 255, 1 and a mixed set.